CCITT-compressed images in generated PDFs can come out with black and white swapped. The DecodeParms dictionary misspells the BlackIs1 key, so readers ignore it and fall back to the default. Readers should honour the intended polarity.

For the CCITT fax compressor, the code builds a DecodeParms dictionary with Rows, EndOfLine, EncodedByteAlign and a polarity flag set to true. The polarity key is spelled "Blackls1", with a lowercase L where the PDF name needs a capital I. A PDF reader sees an unknown key, skips it, and uses the default for BlackIs1, which is false. That inverts the image relative to what the encoder assumed. The value true looks right given how the data is encoded, so the key name is the only thing to fix.

I am not inverting the bitmap or dropping the entry instead, because the explicit flag is the clean way to state the polarity. Other dictionary keys in this file probably need a look for similar spelling mistakes, and other compressor cases stay as they are. A test should check that the DecodeParms dictionary emitted for a CCITT image contains the name BlackIs1 with value true, and that no key named Blackls1 is present.